Other code needs to start a drawing's result from just its name and tag, and to turn a detected block into a water block with its handle, name, insertion point, centre and edge midpoints. Neither can be built that way today, so that code cannot be written.

WResult is a plain holder with Name, Guid and Layers, and Layers is not initialised. The code that reports results wants to create one from doc.Name and the drawing tag and then add layers to it, so it should start with an empty list rather than null. WaterBlock is harder to fill from outside because Insert has a private setter. A constructor inside the class that takes a DefineBlock is the simplest way to set it without opening the setter to everything else.

In that constructor I copy handle, name, position and center directly. I take Bottom, Right and Left as midpoints of corner pairs 0–1, 1–2 and 3–0, assuming the corners run in order around the block. For Up I reuse the block's own Up value instead of averaging corners 2 and 3. Nothing checks that corners holds four points of at least two coordinates, so a malformed block would throw. A test should use a known rectangle and check each midpoint, that Insert equals the position, and that a new WResult has an empty Layers list.